The main menu's newsletter sign-up has no test. Nothing checks that the email field accepts only characters valid in an address, or that a failed send tells the player. The failure case must show an error and stop the loading indicator, so the player is not left waiting on a spinner that never ends.

The EndlessNewsletter panel in the main menu has an email InputField, a submit button, a Loading object and a Result label. Today the menu tests cover other things. Nobody checks that the field drops characters like spaces and "!". Nobody checks what the panel does when the send fails. In the test run the send should probably fail, since it can't reach a real server. That makes it a natural place to pin the error path.

I'll add a test to MainMenuTests. It starts with the RunFresh guard and BeginMenu. There is no pointer, so it focuses the field by calling OnPointerClick(null), the same way a player's click would, then types "bad mail!@example.org". It expects the text to read "badmail@example.org". Next it presses SubmitBtn through EndlessNewsletter_Button_UI and checks that Loading becomes active right away.

The request is probably asynchronous and runs in real time, so a fixed number of frames is not enough. Instead I'll step frames and sleep briefly until the Result label appears, and stop after 30 seconds so a stuck request cannot hang the suite. At the end the label must read "Error!" and Loading must be hidden again.